The GIF search result handler stores the parsed page in a local named `page1`. That name is misleading because the same code path handles "More" requests for later pages and appends them. Rename it so the name matches what it holds, with no change in behaviour.

The handler decodes the response bytes as UTF-8 and passes them to GifKlipy.TryParse, which returns a list of GifResult. When the call is not an append, Results is cleared first. Then the list is added to Results, and the trace line reports its count with the page number. The `page` variable can be any page, since _page is set from it. Calling the list `page1` therefore suggests it only ever holds the first page, which is wrong whenever More appends later results. A reader could easily think the append branch is broken or special-cased.

I'm renaming the local to `pageResults`, meaning "the results of this page". Naming it after `page` alone would collide with the existing `page` variable. The local has three uses: the out argument, the AddRange call, and the interpolation inside the Diagnostics.Trace lambda. All three must change together or the code won't compile. The lambda's captured variable is simply renamed. Nothing outside the method refers to it, so no test needs to change. The existing behaviour of search replacing results and More appending them should still pass as it does now.